If the player dies with enough score to resurrect but the controller has no score text assigned, resurrection fails with a null reference. Instead, resurrection should still go through: spend the score, teleport the player, refill health and ammo. The score display should only be updated when it exists.

In PlayerController's resurrection path, CurrentScore is reduced by CountNeedScoreToResurection and then TextScore.text is written unconditionally. With no TextScore wired up, this throws before Teleport runs. The player never reaches the resurrection point, and the rest of the revival is skipped. I guard the write with a Unity truthiness check on TextScore. I prefer that to the ?. operator, because ?. ignores Unity's overloaded null and could touch a destroyed object. The alternative, requiring the field in the inspector, leaves UI-less setups like test rigs fragile.

For the test, I extend DeathOffersResurrectionOnlyWithEnoughScore with an optional scoreText parameter that defaults to true. I add a case with score 120 where TextScore is nulled just before Resurrection is called. The success assertions stay as they are: health text "1", ammo 30, and the position near (30, 0, 0). The score text check becomes conditional, expecting "NRG: 20" or null.